The preview tests only check the PDF loader on its own: a hand-written two-page PDF loads with the right page count, and garbage bytes give nothing. No test drives the preview view model against the stub server the way the app really uses it. That path is log in, list a folder, fetch content, show a Markdown file as text, then step to the next file and render a PDF. If the download or loading wiring breaks, nothing catches it. I want an end-to-end preview test that goes through a real listing and content fetch from the stub.

Right now the class has one test. It checks that PdfiumPreviewPdfLoader turns the inline Pdf() bytes into a PdfiumDocument with two pages and returns null for "not a pdf". That covers the decoder but not how PreviewViewModel gets its bytes. PreviewContentLoader, DownloadService with the M115/Ec115 crypto, the listing order and the GoNext step are never run together. The stub server in Zalbelor.Net.Tests already backs the network tests, so it is the obvious thing to aim at.

The plan: add a constructor that touches StubServer.Url so the server is up before any test, then write an async test. It logs in with PasswordLoginAsync("tester", "test-pass-1"), creates a uniquely named folder with CreateFolderReturningIdAsync, and seeds it through the stub's /_admin/files endpoint for user 100001. The seeds are a.md with Chinese Markdown and b.pdf holding the same Pdf() bytes. Listing by name ascending should make a.md index 0 and b.pdf next. That ordering is what lets GoNext land on the PDF, so the sort must be explicit and not left to the default. The random folder suffix keeps reruns and parallel tests from colliding.

Building the view model needs every collaborator. A plain HttpClient serves as the content loader's http. The audio player gets a factory that returns null!, which is fine because no audio item is opened. The browse recorder wraps DocumentPreviewService. dispatch: a => a() runs UI callbacks inline so state updates without an Avalonia dispatcher. AvaloniaPreviewImageDecoder is still passed. I should probably confirm it constructs without a running app.

Loading is asynchronous, so the test needs a small polling helper. It checks up to 200 times with 50 ms delays and stops early once the condition holds. Each wait condition also accepts ErrorMessage != null, so a failure shows up fast as a wrong assertion and not a timeout. The test should pin down three things. First, Kind is Text. Second, the text round-trips exactly, including the non-ASCII title and the newline, which catches encoding mistakes. Third, after GoNext, PdfDocument is a PdfiumDocument with two pages.